Loading fertilizer records fails when a record's CropYear or SelectedUnits column is null in the database, because the int conversion throws. Those nulls should be read as zero so the record loads instead of aborting the whole read.

In this reader each column is pulled with record[...].ToString() inside a try/catch. The catch only covers a failed access, not a null value. A DBNull value stringifies to "", so for CropYear and SelectedUnits the empty string goes straight into Convert.ToInt32, which throws. The existing comment already names this gap. The fix is to map "" to "0" right after the try/catch for each of the two int columns. This follows the default that the catch branch already supplies, and it keeps the try/catch read-and-default style rather than bringing in IsDBNull checks or int.TryParse. That approach would diverge from the surrounding code.

The boolean columns such as IsActive have the same gap for Convert.ToBoolean. I'm not changing them now, so I'll narrow the comment to say they still lack the check. A test should load a record with null CropYear and null SelectedUnits and expect both to come back as 0 without an exception.